The connection-point setup code is cluttered with casts that do nothing: every interface-ID byte is wrapped in a byte cast, and the found connection point is cast to the type it probably already has. It should read cleanly with exactly the same behaviour.

Right now Init builds the interface ID from a byte array in which each constant carries its own (byte) cast. It then calls FindConnectionPoint on m_ConnectionPointContainer with that ID passed by ref, and casts tmp to UCOMIConnectionPoint before storing it in m_ConnectionPoint. Every constant is an integer literal from 0 to 255, so C# converts it implicitly in a byte[] initializer. The casts add noise but change nothing. Because FindConnectionPoint's out parameter is probably typed UCOMIConnectionPoint, tmp probably has that type already and the cast is redundant too. I still need to check tmp's declaration before I drop that cast.

I am only removing the casts. I am not rewriting the ID as a GUID string or changing the order of the bytes, because FindConnectionPoint needs an exact match and any change could select a different connection point. The sixteen values must stay identical and in the same order. A test should show that the Guid built from the array equals the one built before, and that m_ConnectionPoint is still set after Init has run.